The dynamic claims contributor that keeps the "BranchId" claim in step with the current authority branch resolves ICurrentAuthorityBranch up to three times per call, mixing GetService and GetRequiredService, and carries a stray semicolon and a vague variable name. Clean it up so it resolves the service once and reads clearly, while the claim behaviour stays exactly as it is.

Right now DynamicBranchClaims.ContributeAsync checks GetService<ICurrentAuthorityBranch>() for null. It then asks the provider again to read Id, and a third time through GetRequiredService when it builds the claim. The lookups are redundant and make the code read as if the instance could change between calls. I'll bind the service once in the condition with a property pattern (`is { } currentAuthorityBranch`) and use that variable for both branchId and the new claim. That has the same null guard without the repeated resolution. I'll also rename `holder` to `identity` and drop the `};` after the if block. The sibling BranchAuthorityRoleClaims contributor is getting the same treatment, so the two should end up matching.

The behaviour has to stay identical. The first existing "BranchId" claim is removed before the new one is added, so a single stale claim is replaced. A null Id still becomes an empty claim value through ToString(). The first identity is still dereferenced without a check, as before. A test should confirm that a principal with a stale BranchId ends up with a single claim holding the current Id, and that a null Id gives an empty value.